The record camera controller still pulls in the old Frontend OCE API, while the recording service and state-change dispatcher now work with the device API camera type. It should compile against that camera type alone, without the OCE dependency and without ambiguous names.

The controller file imports Ixdalin.Vms.Frontend.Api.OCE, probably only for its camera interface. The recording-device interfaces (IRecordingDevice, IRecordingDeviceMgr) and StateChangeDispatcher.AddObject/RemoveObject all take Ixdalin.Cctv.DeviceApi.ICamera. So the controller has to pass that type. I drop the OCE import rather than keep both, because keeping both would leave two candidate ICamera types.

I could import the whole Ixdalin.Cctv.DeviceApi namespace, but that probably brings in other names that collide with the several namespaces this file already uses. A single alias, ICamera = Ixdalin.Cctv.DeviceApi.ICamera, pins exactly the one type I need. I also add a CameoService alias for the CameoSystem.CameoService namespace, matching the sibling controller file. That likely lets code qualify members where a simple name is ambiguous, though I still need to check which references rely on it. The other controller file loses its OCE import too. The test is simply that the project builds and every ICamera reference resolves to the device API type.